Unzipping an archive can write files outside the chosen destination folder when entry names climb upward with "..". Such entries should be skipped. Top-level files also need to land in the destination, and files under existing subfolders need to land in the right folder.

The loop takes each `theEntry.Name` and builds output paths from `fileDir` without checking where the combined path resolves. An entry with ".." segments can point above `fileDir`. I resolve `Path.Combine(fileDir, theEntry.Name)` with `Path.GetFullPath` and compare it against the full form of `fileDir` plus a trailing separator. Any entry that falls outside is skipped with `continue`. The trailing separator matters, because without it a sibling folder sharing the same prefix would pass. I use an ordinal ignore-case comparison because Windows paths are case-insensitive. The check runs before any directory is created.

While here, I fix two bugs. `Path.GetDirectoryName` returns an empty string for root-level entries, not " ". So the root-file branch never runs, and an empty `rootFile2` takes the subfolder branch instead. Also, `rootDir` is only assigned when the folder doesn't exist yet, so an entry in an existing folder keeps a stale `rootDir`. I assign it every time. Tests should cover a "../x" entry being skipped, a root-level file, and two files in the same subfolder.